Voiding a sales order ticket does not work as intended. The status checks compare against English strings ("finished", "written"), but stored statuses are the Chinese labels, so finished orders aren't blocked and written orders skip the child-ticket check. The cleanup of the order's ledger entries also targets the wrong ID column. Voiding should respect status and remove the right entries.

The void routine checks PiaoOutOrder.状态 against "finished" and "written". Stored statuses are probably the Chinese labels 草稿, 已审核 and 已完成, so neither comparison ever matches. As a result, a completed order can be voided, and a reviewed order is never checked for a referencing sales ticket through biz_Piao_Out.Query_osByCond. I'll compare against "已完成" and "已审核" instead, and put the Chinese labels in the error message too, so users see the names they know. Draft orders still fall through to deletion as before.

The ledger cleanup calls db_Zhang_Out_Order().DeleteByCond with "销售票ID=". That is the sales-ticket column, but the value passed is the order's 订单票ID, so it should filter on 订单票ID. This DeleteByCond also seems to expect a leading " where " in the condition, which Query_osByCond does not, though I still need to check that in db_Zhang_Out_Order. A false return throws, so a bad condition would abort the whole void. Tests should cover four cases: a finished order is rejected, a reviewed order with a child sales ticket is rejected, a draft voids cleanly, and only that order's ledger rows are deleted.